In the combo control's add routine, the local holding the single new entry is called `items` even though it is one `ComboboxItem`. That reads like a collection and is easy to confuse with `cboCombo.Items`. Give it a singular name that says what it is. This fits the wider naming cleanup across the controls. Behaviour must not change: Value, Text per `ExibeInformacaoCombo`, and the entry recorded in `_listaDados` all stay the same.

The method takes a `codigo` and a `descricao` and builds one `ComboboxItem` with Value set to the code as text. It switches on `ExibeInformacaoCombo` to set Text to the code, the description, "code-description" or "description-code". It adds that object to `cboCombo.Items`. It then records an `MSelecaoDados` whose CampoCodigo and CampoDescricao come from the item's Value and Text. The local is named `items`, and it sits right next to `this.cboCombo.Items.Add(items)`. That reads as if a collection is being added to a collection. The fix is a purely local rename to `item`. That name matches the singular `item` already used for the single `MSelecaoDados` in the `Add` methods of the selection controls.

I keep the switch as it is, including the missing default: any unlisted enum value still leaves Text unset, as the comment says. I am not restructuring anything here. Every reference to the local has to change together: the four Text assignments, the Add call, and both initializers in the model. A compile is the real check. A test can confirm that for code 12 and "Caixa" the combo gets "12-Caixa" under CodigoeDescricao, and that `_listaDados` receives matching CampoCodigo and CampoDescricao.